The self-updater class is hard to read. Its names say nothing about what they hold. The static field that keeps the server's reply is called g1. The request URL is g2, the header portion of the reply is g3, and the hash of the requested file IDs is qq. The download-progress handler is called downybyb. Anyone tracing the update flow has to work out what each name means every time. I want the names to describe their contents, with no change at all to behaviour, requests or messages. The test that reads the stored server reply by reflection must keep working.

The class keeps the server's most recent response in a private static string, g1. The first update check fills it. If the list path runs, listrun overwrites it with the reply to the second request, and downzip, the download-completion code and the final version write all read it. The first check and listrun each build a local g2, which is the request URL. The first check splits g1 at the first '^' into g3, which is the header that gets checked for ok and ty. listrun computes qq as the hash of the collected IDs, and the progress event is wired to downybyb. None of these names show what they hold, and g1 and g2 also mean different things depending on where you read them.

I plan a pure rename: g1 becomes answer, both g2 locals become url, g3 becomes head, qq becomes idhash, and downybyb becomes downprogress. I considered going further, for example returning the response from a method instead of keeping it in a static field. I decided against that. The static field is what carries the list reply from listrun into downzip and into the hash check after download. The asynchronous WebClient callbacks depend on it too. Reworking that data flow would change behaviour, and the goal here is only readability.

Some spots need care. Some conditions compare against the local hash and others against the shared field. In listrun, the check data.Gt3(g1, "zi") == qq has to become data.Gt3(answer, "zi") == idhash, with nothing swapped. The error messages put g2 and g1 into their text, so they now use url and answer. The order of the text, and the fact that the URL comes before the reply, stay the same. The local l1 used for the '^' index can keep its name. It sits right next to head, so it reads clearly enough and does not need to be part of this rename.

The event wiring in downzip has to name the renamed handler, or the class will not compile. The hook is a private static method referenced in one place, so I expect that to be the only reference. I will still search the project for any other use of downybyb. The same goes for g1. It is private, but reflection ignores access rules, and the tests do reach into it by name.

That reflection is the part that breaks silently. A test fetches the private static field by the string "g1" through GetField. After the rename, GetField would return null and the test would fail. It would not be a compile error. So the test must look up "answer" instead. Its local variable should also be renamed to match, so readers do not carry the old name forward.

The existing end-to-end test is the right check, and it should pin down the same facts as before. The run reaches State 3. The file gets its new contents. The stored reply's "zi" value equals FileHasher.strhash("|1"), which confirms only the one stale file was requested. The recorded version becomes "2". The field lookup by its new name is the main new assertion in practice: if the field were misnamed or dropped, the test would fail right there. The remaining steps after ver.jd is deleted should pass unchanged, because no logic moves.